HusqvarnaValues.model throws instead of returning a value when the model text is just the word "Automower" with nothing after it. A bare brand name should give an empty model, as null input already does, so that odd device data doesn't cause a crash.

The model cleanup first trims the text and replaces characters such as '™' with spaces. Then, if the text starts with "AUTOMOWER" (ignoring case), it calls Substring(10) to drop the nine prefix letters plus the one character after them, and trims again. That works as long as something follows the prefix. A text of exactly "Automower" is nine characters long, so Substring(10) starts past the end and throws. Text that ends up as the prefix after the first Trim, for example with trailing spaces or a '™', probably hits the same problem. A ten-character text still works, because Substring(10) then returns an empty string.

I'll clamp the start index with Math.Min(10, test.Length). A bare prefix then becomes empty, and every other input gives the same result as now. A separate length check or a rewrite of the prefix handling would also work, but clamping keeps the expression chain as it is. I'll update the comment to cover the bare-prefix case. The test should check that model("Automower") returns string.Empty, next to the existing "AUTOMOWER® 450X" → "450X" case, which must not change.